The only way to set up the ticket window in tests is buried inside the WindowJobTests test that spends tickets. Another test class needs the same WindowTicket scene, with its panels, texts and buttons wired. Today it would have to copy the whole scene registration. Tests elsewhere should be able to reuse that setup, so all of them build the window the same way.

WindowTicketSpendsThroughLuaOrSaysNotEnough does three things in one body. It calls Setup and loads the Lua message table. It registers the "WindowTicket" scene inline: it adds the WindowTicket component, builds the text nodes named "text_" plus each name in the list, and builds the button nodes named "button_W" plus each name. Then it runs WindowTicket.InitializeAsync. Another test class probably wants the same ticket window. Duplicating the list of node names would let the two copies drift apart.

I'll move only the RegisterScene call into an internal static method on WindowJobTests. MapMenuJobTests already refers to this class through the alias W, so a caller there can reach it as W.RegisterTicket(). Setup and the message table stay in the test, because they belong to the root context, not to the window. The other classes are also opening up their helpers (Register, Window, Nodes, Texts, NoData, NoSubMenu) as internal, so this follows the same approach. The existing test should behave exactly as before. A caller must register the scene before InitializeAsync runs.